Finding a KML feature by name in the Google Earth plugin is handled by two separate search routines. One covers the top level and one covers nested documents and folders, and they repeat the same loop. When one is changed, the other can fall out of step. The lookup should live in a single recursive search that behaves the same at every level, without changing which features are found.

Right now getFeatureByNameFromGE takes the child nodes of m_ge.getFeatures() and walks them. It returns the first feature whose getName() equals the name. When the type is "KmlDocument" or "KmlFolder", it hands that object to getFeatureFromContainer. That helper takes an IKmlContainer, calls getFeatures().getChildNodes() on it, and runs the same loop again, recursing into itself. The only real difference between the two is where the feature container comes from. The plugin root gives one through m_ge.getFeatures(), and a KML container gives one through its getFeatures(). The comment in the top-level loop already says it has to mirror the helper, and that shows the two loops already have to be kept in step by hand.

My plan is to have the helper take an IGEFeatureContainer directly and call getChildNodes() on it. The top level then becomes one call with m_ge.getFeatures(). The recursive call casts the document or folder to IKmlContainer and passes in its getFeatures(). I choose this over keeping the IKmlContainer parameter because the plugin root is probably not an IKmlContainer. The feature-container type is the one thing both levels share. The search order, depth-first with the first match returned, stays the same, and so does the rule that only documents and folders are searched further. A test should confirm that a top-level match is still found, that a placemark nested two folders deep is found, and that a name that does not exist returns null.